The font and label code checks whether Unity objects exist with noisy double casts, like `(bool)(UnityEngine.Object)shader`, and `(UnityEngine.Object)` casts around comparisons. This makes simple "does this exist" tests hard to read and easy to get wrong when editing. I want these checks written in plain idiomatic Unity form across the font and label classes, with no change in behaviour.

In LocalizableFont, every existence check casts to UnityEngine.Object and then to bool before branching. This covers the shader found by Shader.Find("Text"), `this.mat`, the TextAsset loaded from resourcePath + fileName, and the Texture2D named by the XML's "img" attribute. Shader, Material, TextAsset and Texture2D all derive from UnityEngine.Object, which already defines an implicit bool conversion. That conversion honours Unity's destroyed-object semantics, so the casts add nothing. Writing `if (shader)`, `if (this.mat)` and so on calls the same operator. The `as TextAsset` / `as Texture2D` results still yield false when the load or type cast fails. So this is purely a readability cleanup, and I am not rewriting these as `!= null`, which would mean something different to a reader.

The same pattern appears in FontManager and LabelScript, so I change those together. In FontManager.Awake and LabelScript's font comparison, `==`/`!=` on the declared types probably still resolves to UnityEngine.Object's overloads, because both are Unity types. Localization, fontManager and thisMeshRenderer are worth a check to confirm each derives from UnityEngine.Object, since otherwise `if (x)` won't compile. A test should confirm that a missing "Text" shader still leaves mat null and loads nothing. It should also confirm that a missing resource or texture still skips loading, and that a destroyed duplicate FontManager is still handled the same way.